The render job entity only carries part of its table. The creation date, start and end times, pause flag, dither mode and unique stamp are missing, so those values are lost whenever a job is loaded or saved. UserID, IsReRender and SkipBlank are runtime-only values and should never be treated as columns. Both gaps need fixing so job state survives a round trip.

Right now the class maps RenderJobID, SourceID, SourceTypeID, StorageID, PageType and others through DbField, but it has no properties for xCrDate, xStartDate, xEndDate, xIsPause, xDitherMode or xUniqueStamp. Nothing on the entity tells the caller when a job was queued, started or finished, or whether it is paused. UserID, IsReRender and SkipBlank have no attribute at all. Depending on how the data layer maps properties, it probably tries to match them to columns by name. The data layer is moving from raw Dapper calls to DbUtil.Queryable, so the entity's attributes need to describe the table exactly. The config entity is getting the same treatment with CrDate and EditDate.

I'm adding the six fields with their column names. StartDate and EndDate are nullable because a queued job hasn't run yet. CrDate stays a non-nullable DateTime. UniqueStamp defaults to string.Empty, like PageType does. I'm marking the three runtime properties with NotMapped instead of moving them into a separate DTO, because callers already set them on this type. I still need to check that the mapper honours NotMapped. A test should read back a job with null start and end dates, and confirm the three unmapped properties never appear as columns.